The generated panel classes call each control's Init method with named arguments (IsDesign, Client, CtrlName). Those names tie every call site to one exact spelling of Init's parameter names, and the related panels and grid files each spell them differently (Default, isPublic/owner/name, ident). When the names do not match, the panels fail to build. The calls should no longer depend on what Init's parameters are called, while every control is still initialised only when it is not yet inited, with the panel as owner and its own field name.

Each property-changed handler in this panel ends the same way. When e.NewValue is not null and not IsInited, it calls e.NewValue.Init with IsDesign:false, Client:this and a CtrlName string that equals the property name: "CREATEUUID_item", "CREATEUUID_label", "CREATEUUID", and so on for CREATETITLE, CREATETIME, KIND, STATUS, MARK and PRI. The comment at the top notes that CtrlName must stay equal to the property name. The values are right. The fragile part is the argument labels.

Named arguments in C# bind by parameter name, not by position. These calls compile only if the Init being called has parameters spelled exactly IsDesign, Client and CtrlName. The sibling files use Default, isPublic/owner/name and ident for what is plainly the same three-part call: a false flag, the owning panel or grid, and a name string. So the labels probably reflect whoever generated each file, not one shared signature. If the Init these controls resolve to names its parameters differently, or is renamed later, every handler here stops compiling. The order, on the other hand, is the same everywhere: flag, owner, name.

My fix is to pass the three values by position: false, this, and the name string. The call then depends only on the order of Init's parameters, and that order is the one thing every file agrees on. I could rename the labels to whatever the current signature uses. That would just move the coupling, and it would fail again at the next rename. The other files suggest a mixed form, positional flag and owner with a named last argument, as in one file that keeps name:. I am not doing that here. It keeps one of the three couplings for no gain, and the comment's rule about the name string does not need a label to hold. I leave the IsInited guard, the null check and the literal strings as they are, so behaviour stays the same.

The edge case I need to check is overload resolution. With named arguments, the compiler could only pick an Init whose parameter names matched. With positional arguments, any overload taking (bool, owner, string) is a candidate. I still need to look at the Init methods on the item, label, text-box and select-box types this panel uses, such as CN.Common.AyLabel and AySelectTextBox. For each, I must confirm that the first parameter is the flag, the second takes the panel, and the third is the control name. If some overload has an optional parameter in between, or a different string in the third slot, positional binding would quietly send the name to the wrong place.

The same rewrite applies to the other generated files that share this pattern: the grid columns that pass DataGridView and nameof(...), and the panels using isPublic/owner/name or ident. Any generator template that emits these calls should produce the positional form too. Otherwise the next regeneration brings the labels back.

A test should build the panel and assign a fresh, not-yet-inited control to each of these properties. It should check that Init runs once, with the flag false, this panel as owner and a name equal to the property name. It should also assign a control that is already inited and check that Init is not called again. Above all, the build itself cannot check that every call resolves to the intended overload.